When a Grasshopper definition is brought in through the Ape Import component and it contains script components, the user is asked whether to trust them. Answering "Yes" should count as trusting those scripts in the Rhino plug-in too. At the moment it probably does not: the plug-in's script verifier does not learn about scripts trusted at import, so they are still treated as unverified. The goal is that trusting a script when importing records it with the same verifier that trusts scripts elsewhere, so the user is not asked again.

Today the plug-in trusts a Grasshopper script element through `AuthenticateGHScriptElement(Guid elementId)`, which is internal and static. It looks the element up in `ApeDefinitionTable` by geometry id. If that element is a `GHElement`, it runs `Instance.scriptValidation.Validate` and then `ApeDefinitionTable.Verify`. That only suits an element already placed in the Rhino document. An element that the Grasshopper import component has just read from a part file probably has no geometry id to look up. The internal static method is also out of reach from the Grasshopper assembly.

I will move the body into a public instance method that takes the `GHElement` itself, and keep the static Guid method as a thin wrapper over it. The plug-in class keeps one code path for validating and verifying. The import component can call the method late bound on the plug-in instance, which matches how the Grasshopper side probably stays free of a compile-time reference to the plug-in. I could instead make the Guid method public, but that would still need a placed element, which is the part that is missing at import. The import component's side of this, finding the plug-in and calling the method when the user answers "Yes", still needs a look and must handle the plug-in not being loaded.

The test loads both assemblies in the Rhino host. It builds a definition containing a C# Script component and writes it as an `ApePartFile`. Then it places Ape Import and drives its menu with the path and "Yes". It should check that the unverified-scripts prompt appears and that the `GHScriptUserValidation` verifier's `ScriptItems` is no longer empty. For the verifier to read code from the fake script component in the test setup, that component needs a `ScriptSource` with `ScriptCode` and `AdditionalCode`, shaped like the real component.